The drag code in the movement script stores the object's camera depth in a local variable named DistanceFromCrum, a misspelling that hides what the value is. The name should read clearly as the distance from the camera, with no change in how dragging behaves.

DragFunction reads the object's screen-space z from Camera.main.WorldToScreenPoint and stores it in DistanceFromCrum. It then feeds that z back into ScreenToWorldPoint with the mouse x and y, so the object follows the cursor at its current depth from the camera. The logic is sound. Only the variable name is unclear: "Crum" does not say that the value is a depth from the camera. I am renaming it to DistanceFromCamera in its declaration and in its single use on the next line. The variable is local, so nothing outside the method refers to it and no serialized field or inspector binding is affected.

This cleanup goes with similar spelling fixes in other scripts. In ConsentScript, dilog becomes dialog. In RatingDialog, showDilaog and HideDilaog become showDialog and HideDialog. Those are private members, so those renames stay inside their own files too. Behaviour is unchanged, so no new test is needed. A quick check that dragging still keeps the object at the same camera distance is enough.